Sheets in a report cannot be documented today, while other items in the program can already carry documentation that users open and edit. Users want to attach notes to each sheet and read or change them with the same open and edit commands used elsewhere.

Today the Sheet partial class holds its constructor, which sets Paneles to a new list, the names under which the program reads it, and the visibility property that raises IsVisibleChanged. It has nowhere to keep text and does not implement IDocumentable. So the generic documentation commands, which are built from an IDocumentable item through DocumentationCommands, cannot be offered for a sheet. I make Sheet implement IDocumentable and back it with a plain public Documentation string property. A plain property, rather than a separate store keyed by sheet, keeps the text on the object so it probably saves and loads with the sheet, though I still need to check whether Sheet's serializer picks up public properties.

IsDocumented uses IsNotNullOrEmpty, so both a null string and an empty string count as undocumented. WriteDocumentation only assigns, and ReadDocumentation may return Nothing. Whatever builds the sheet's menu still has to call DocumentationCommands. A test should pin the round trip through WriteDocumentation and ReadDocumentation, IsDocumented being false for null and for empty text, and the documentation surviving a save and reload.